Two tests currently invoke button handlers directly, `window.OnClickRecovery()` and `result.SkipOnClick()`, rather than clicking the on-screen buttons. A missing or unwired button would therefore go unnoticed. They should drive the UI the way a player does, so broken button wiring fails the test.

In these tests, the recovery path calls `window.OnClickRecovery()` and the battle result path calls `result.SkipOnClick()`. Calling the handler methods directly skips the whole question of whether a "RecoveryButton" or "SkipButton" exists, is active, and has its listener hooked to that handler. The tests pass even if the prefab loses the button or its onClick binding. I'll switch both calls to `GameFixture.Click(window, "RecoveryButton")` and `GameFixture.Click(result, "SkipButton")`, which presumably finds the named button under the given root and fires its click as a player would.

I still need to check that those child names match the prefabs and that `Click` fails loudly when the button is missing or inactive, rather than silently doing nothing. The assertions after each click stay as they are. For recovery, that is the tip appearing in `UIManager.Instance.HintRoot` after `game.RunFrames(2)`. For skip, it is reaching `game.InMainScene` within 900 frames. If the click path works, these assertions show it.